The settings and history stores can be pointed at any file through an optional path, and the history store also keeps its own lock. Nothing in the application needs either. The program has one settings file and one history file, and both stores should always read and write exactly those. The tests should drive the stores the way the app does. Saved settings must still load back, a missing settings file must still give the defaults, and the prazo queue must still list remittances that have no manifestação.

Today `SettingsStore` and `HistoryStore` each take an optional path in their constructor and fall back to `AppPaths.SettingsPath` or `AppPaths.HistoryPath` when it is blank. `HistoryStore` also wraps `Load` and `Append` in a lock on `_gate`. The only thing passing a custom path is probably the test suite, which hands each store a file in a fresh `TestEnvironment.NewFolder()`. I want each store to refer to `AppPaths` directly and to drop the constructor and `_path` field. That is simpler than keeping an override whose only job is to serve tests.

Because the lock also goes, two overlapping `Append` calls would each load the file, add a record and write it back. I still need to check whether any caller appends from more than one thread.

The tests then work against the real `AppPaths` files. They delete the file first, so the defaults case and the history queue start from an empty state. This touches the real app-data location, and any two tests using the same file could interfere if they run in parallel, so that needs a look. The settings test should check that a missing file gives `ProxyMode` "OS" and that a saved value loads back. The prazo test should check that a remittance followed by "Disponibilizar manifestação" for the same ePol number drops out of the queue.

In the merge test, the PJe side now carries the ePol number in its long form, "IPL 2024/1 - DPF/PCA/SP". The test still expects it to match "2024.0000001", so the merge's number matching must handle that form; I need to confirm it does. The mapeamento test in `RulesTests` probably goes because the members it checks change elsewhere.